The main window does none of its start-up or shutdown work, and several controls do nothing. Launching DalriZo does not prepare the database, load a session file given on the command line, or start the indexer. Starting it at logon with /startup should leave it quietly in the tray, but the window shows instead. Closing the window with its close box should ask for confirmation the way Quit does. The toolbar buttons and Button1 should act like their matching menu items. Start-up errors should be reported rather than lost.

The form's partial class currently has little more than Dispose. Nothing handles Load, Shown or FormClosing, nothing reacts to the toolbar's ButtonClick, and Button1's click is not wired to anything. BGWorkSplashScreen and UpdateTimer exist on the form but nothing starts them. The work they should trigger probably already lives elsewhere: LoadLanguage, CheckDownloadStatus, LoadSession, SetStartUp, IndexerEngine, and the various menu click handlers. What is missing is the wiring in this class that calls them.

For Load, I read My.Application.CommandLineArgs. The expected form is DalriZo.exe [session file | null] [/startup]. I check every argument for /startup after trimming it and lowering its case, and keep the answer in a field, because Shown and the worker's completion both need it later. The first argument is loaded as a session only when it is not "null" and does not start with "/". Without that test, a logon start with only /startup would try to open "/startup" as a session file. The search database is created only if MainLib.gSearchDB is still Nothing, since something else may already have set it up.

Hiding at logon takes two steps. Calling Hide inside Load does not work, because the form is shown after Load returns. So in Load I clear ShowInTaskbar and set the window to minimized, which avoids a visible flash, and in Shown I hide the form. The first-run guide, DlgGuidSetting, must also stay hidden during a tray start even when HavePopoutGuid is false. Otherwise it would pop up at every logon until the user finally opens the window.

The heavy work goes into BGWorkSplashScreen: creating the IndexerEngine with its database connection, and writing the Run key through SetStartUp. Doing this on the worker keeps the UI responsive. I enable UpdateTimer only in RunWorkerCompleted, because the indexer it drives must already exist; by the doc comment, indexing follows about 10 s later. Any exception from DoWork arrives in e.Error, so I pass it to ExpHelper.ErrorReport and still enable the timer. I still need to check that SetStartUp and the IndexerEngine constructor do not touch UI controls, because they now run off the UI thread.

For closing, I route user-initiated closes through QuitToolStripMenuItem_Click and always cancel the close, so only the user's Yes in that handler ends the program. Closes for any other reason, such as Windows shutting down or Application.Exit, pass straight through so logoff is never blocked. I still need to look at how the Quit handler ends the program. If it calls Me.Close, the close comes back in as UserClosing and the prompt would loop. If it uses Application.Exit or End, the close arrives with a different reason and goes through. For the toolbar, I dispatch on e.Button to the existing handlers: TBtnDownload opens DlgAddDownloadUrl, and ToolBarButton2, TBtnMark, TBtnSS, TBtnExport and TBtnVersion go to their matching menu or status-label handlers. Button1 gets a small forwarding handler that calls Button1_Click. That method probably exists without a Handles clause, which would explain why the button is dead today.

Tests should cover several cases. Starting with only /startup, in any letter case, leaves the window hidden, shows no guide and loads no session. Starting with a file path loads that session, and "null" loads nothing. A worker exception is reported and the timer still starts. Clicking the close box prompts, and answering No keeps the window open. A system shutdown closes without a prompt. Each toolbar button reaches its menu action.